In the rule engine's expression-building code, two local variables have cryptic names, exp2 and expF, which makes the predicate-building and method-call logic harder to read and review. Give them descriptive names that say what they hold. Behaviour must stay exactly the same; this is a readability cleanup only.

The loop that chains conditions builds an expression for each following condition into a local called exp2 and folds it into the running expression with Expression.AndAlso. In GetMethodCallExpression, the rule object is wrapped with Expression.Constant into a local called expF, which then becomes the instance target of Expression.Call alongside param and the condition constant. Neither name tells a reader what the value is. exp2 only hints at "second expression", though it is really whichever condition comes next in the iteration. expF is unclear altogether, and it sits awkwardly beside the already descriptive expCondition.

I'm renaming exp2 to nextExpression and expF to ruleExpression. Both are method-local, so only their declarations and single uses change, and no callers are affected. I'm leaving expCondition and mi alone to keep the change small. Since the generated expression trees are identical, existing tests of rule evaluation should pass unchanged. No new test is needed beyond a build and the current suite.